If an obstruction object moves after it has registered its area, removing it releases the area at its new position rather than the one it claimed. The original cells stay blocked and unrelated cells get freed. Separately, once an object has been flagged as obstructing, the flag never clears on a later re-add, even when the area is free. Removal should release exactly what was registered, and the flag should reflect the current add.

Right now the add path calls AddObstructedArea with transform.position. RemoveObstruction calls RemoveObstructedArea with whatever transform.position is at removal time. The existing comment already admits that moving in between releases a different area. That corrupts the manager's bookkeeping. There is also the _isObstructing flag. It is only ever set to true, and per the comment nothing resets it to false. So a later add into clear space still reports the object as obstructing.

I'll store the position used at registration in a new field when the area is added, and pass that stored value to RemoveObstructedArea. I won't try to track movement or re-register on every transform change. The goal is just symmetric add and remove. sizeX, sizeZ and obstructsTerrain still come from the current fields at removal. Those could also drift, which probably needs a look. I'll reset _isObstructing to false at the start of each add, before the overlap checks run, and update both comments. A test should add, move, remove, and assert the original cells are freed and the new cells are untouched. It should also re-add into free space and check that IsObstructing is false.